Site names containing non-ASCII characters, such as accented letters, probably come back altered after a round trip through the WebSocket connection. Text outside ASCII should survive saving and listing unchanged, so that real-world site names display correctly. A regression test should cover this.

The WebSocket client, ObvoBexWebSocketConnectionClass, connects, logs in, and sends site updates through UpdateAddSite. GetSiteList then reads sites back. The existing tests only seem to use plain ASCII names, so nothing checks whether accented characters survive the round trip. If any step in the framing or decoding uses an ASCII or single-byte encoding, "Café Zürich" would come back as question marks or garbled text. That encoding step still needs a look. The only change here is a test. I'd rather lock in the behaviour end to end than unit-test a single encoder.

The test logs in as administrator and adds a site named with é and ü. It finds that site by GUID in GetSiteList and asserts the name is identical. It deletes the site inside the try block and disconnects in finally, so the connection is closed even when an assertion fails. Looking the site up by GUID avoids depending on list order.